The root-collapsed graph node and the collapsed node base it derives from use short names (SQ, TQ, NQ, LQ, XQ) whose meaning is unclear. The root kind and root flag values they switch on are also being renamed. The doc comments quote those opaque names, so they explain nothing. I want this node to use the base class's descriptive member names and the new root kind and flag names, with comments that match. Adding, removing, clearing, cloning and counting roots must behave exactly as before, and the build must keep compiling.

Today RootCollapsedGraphNode keeps seven tallies: methods, finalizer queues, static fields, other roots, plain GC handles, ref-counted handles and weak handles. It overrides SQ to increment the right tally when a RootGraphNode is accepted by the base. It overrides TQ to decrement symmetrically, NQ to reset, and LQ to clone through the private copy constructor. GetRootTypeCount reads the tallies back by RootType and a weak flag. Every one of these names is meaningless to a reader, and the summaries cite them ("kept in step by SQ and TQ").

The base class is moving to named members. It now has abstract AddInternal and RemoveInternal and a virtual ClearInternal that calls Reset. It also has AddTypeRefs, which checks the node isn't frozen, ORs in the element type and keeps the lower non-shortest level. TryMergeNode becomes a virtual that returns CanMergeNode(other) && AddInternal(other), and CanMergeNode defaults to false. The clone hook becomes CopyForRoot. So this subclass has to override the new names or it stops compiling. The RootType and RootFlags members it switches on are being renamed at the same time: Local, Argument, Method, Finalizer, StaticField, Other, GCHandle, and WeakRef, RefCounted, None. The switches have to follow.

I'm treating this strictly as a rename. I could restructure the two duplicated switches in AddInternal and RemoveInternal into one shared classifier. That would remove the risk the comments warn about, where add and remove classify differently. But it mixes a behavioural refactor into a naming change and makes the rename harder to verify. I keep both switches and map each old enum member one to one. LocalVar, ParamVar and Stack become Local, Argument and Method, and all three still feed methodsCount. FinalizerQueue, StaticVar and UnknownRoot become Finalizer, StaticField and Other. RefCountedHandle becomes GCHandle.

The subtle points are the ones the comments already call out. In both add and remove, the weak flag is tested before the ref-counted flag, so a handle carrying both counts as weak only. With WeakRef and RefCounted, that order must stay identical on both paths. The early return in GetRootTypeCount must now compare against GCHandle, or every weak query would return 0 or the wrong count. ClearInternal still calls the base clear first, then re-adds RootReferrer at NonShortestRootPathLevel, then zeroes all seven tallies. I keep that order so the element type survives the reset. Tallies must still change only when the base add or remove actually succeeds, and non-root nodes are still ignored.

Beyond this file, I probably need to look at other CollapsedGraphNode subclasses that override the old short names. The same goes for call sites of SQ, TQ, NQ, LQ and XQ and uses of the old enum members in the profiler. Now that TryMergeNode and CanMergeNode have defaults, each subclass needs checking for whether it still overrides them deliberately. The doc comments here should name AddInternal, RemoveInternal, ClearInternal and CopyForRoot so the cross-references stay meaningful.

Tests should pin behaviour across the rename. For each root kind, adding then removing a root node should return the tally to zero. Local, Argument and Method queries should all return the same combined count. A handle flagged both WeakRef and RefCounted should count only as weak. Any isWeak query for a non-GCHandle kind should return 0. A clone made through CopyForRoot should report the same counts as its source. After ClearInternal, every count should be zero while the RootReferrer element type remains set.